The auscultation queries compare dot and pathology types through a numeric cast from the domain's AuscultationType enum to a separate data-access enum. That means the two enums have to be kept in step by hand, and a mismatch silently returns the wrong dots. There should be a single type, so that queries compare types directly and the scenario case is named rather than written as a bare value.

Right now Ask in the dots query filters dataContext.Query<Dot>() by casting spec.AuscultationType to DataAccess.Models.Auscultation.AuscultationType. Its summary comment admits the cast only works if both enums keep matching numeric values. The pathologies query has the same cast, and it also tests for the literal 3 to mean "scenario". Keeping the casts would leave this trap in place. Instead I'll make the entities and the query specs share one AuscultationType, so dot.Type == spec.AuscultationType compiles without a cast. The comment that warned about the cast can then go, and the bare 3 becomes AuscultationType.Scenario. The ToList that materialises the result before returning stays as it is.

The integer columns in the model snapshot don't change, so stored values are probably still read correctly, provided Scenario keeps the value 3. Every other reference to the old data-access enum still needs a look. The tests should check that each initializer seeds the expected numbers of dots, pathologies and sounds. They should also check that listing pathologies by every stored type returns all of them, and that the migrations match the model.